The loading flow logs its milestones by calling ActionRecordMgr.Record with bare integers: 2 when the update check starts, 3 when it is about to enter the game, and 4 when it is creating the main script. Nobody reading these calls can tell what 2, 3 or 4 mean, and the values can quietly drift from what the analytics side expects. Each call should name the milestone it records, while the numbers sent stay the same. While I'm in this code, I also want to remove some redundant casts and a pointless temporary in the loading code.

Today the loading script records progress by passing literal integers to ActionRecordMgr.Record. It passes 2 just after ShowUIProgress(0) and before the Config.Instance.UseUpdateAsset branch. It passes 3 at the top of EnterGame and 4 at the top of Completed, before CreateMain and CreateAllOther. The numbers are only meaningful to someone who already knows the recording scheme. The fix is to refer to named enum members cast to int: CheckUpdate, CheckComplete and PreLoad. I keep the int parameter of Record instead of changing its signature to take the enum. A signature change would spread to every other caller of Record, and those still need a look. Casting at the call site keeps the change local.

The important edge case is value preservation. The enum members must still evaluate to 2, 3 and 4, or the recorded data changes meaning without anyone noticing. Whatever defines eRecordEnum (probably in another file) has to pin those values explicitly, not rely on declaration order. A test, or at least a check, should assert that the three members cast to exactly those integers.

The other edits don't change behaviour. SetState(object) can pass the cast directly to the typed overload without the temporary. In ShowForceUpdateUIProgress, assigning a long to a float is an implicit conversion, so the explicit cast is unnecessary. In the division, keeping the cast on doneSize alone is enough to make it floating-point, because totalSize is then promoted. The same holds for index / totalSize in ShowCopyFileUIProgress. What matters is keeping one operand cast, so the division never becomes integer division and truncates the progress to 0. The displayed text and units stay as they are.